When a saved favourite filter for the mass-sending guest filter uses a custom visit-time range that started several days ago, opening it from the favourites list in the filter form does not restore it properly. The time selector should show "自定义" (custom), and the selected-filter summary should list the visit time. Users rely on favourites to reproduce their earlier conditions exactly.

A favourite stores an encoded GuestFileterParam with FilterTime set to FilterTimeOption.Custom plus explicit StartTime and EndTime. When the user picks it in Cmb_Favorite on MassSendingFilterForm, the form decodes the content and should push those values into Cmb_Time and the date controls. A range beginning days in the past, here five days before today and ending four days before, probably fails because the loading path recomputes or clamps the time option from the dates, or the date pickers reject the values. The result is that Cmb_Time does not end up on the custom entry, or the "来访时间: " part of Lab_SelectedFilter goes missing. Whatever the fix turns out to be, the form has to respect the stored Custom option rather than infer one from the date values.

I want a regression test that saves such a favourite through SearchFilterManager.SetSearchFilter, using a unique title so that earlier runs do not collide. The test then shows the form, selects the favourite by its index in the DataSource list, and asserts two things: Cmb_Time reads "自定义", and Lab_SelectedFilter contains "来访时间: ". Both are private controls, so the test reads them through the existing Field helper. Using dates relative to DateTime.Today keeps the case "days ago" no matter when it runs.